The application item type that backstage, wizard, content-provider, link-button and navigation code pass around is called `XNI`, which tells a reader nothing. That type should be known everywhere by a descriptive, namespaced name, `Pelvedor.ApplicationItem`, so that signatures say what they accept. No behaviour should change. This file's wizard theme lookup and `SetData` overloads must follow the new name, together with every other user of the type.

In this file the type appears in only a few places: the local `wizardItem` in `SetWizardTheme`, which is found with `FirstOrDefault(IsWizardViewer)` over `BackStage.VisualRoot.Children`; the item parameter of both `SetData` overloads; and the `IsWizardViewer` predicate, which compares `x.Widget` to `FGI.R`. None of these bodies rely on anything except the type's name. `Widget`, `Caption`, `Description` and the indexer are used exactly as they are now. So in this file the work is a pure rename, and I won't touch the null checks, the DBNull handling, or the comparisons in `SetData`. I'll write the fully qualified name instead of adding a `using` or an alias, because the other files in namespace `A` spell it out the same way. That keeps the generic lambdas and method-group conversions such as `FirstOrDefault(IsWizardViewer)` clear.

The rename has to land in one step across everything that touches the type. That includes the abstract `TVI` and virtual `YVI` in `GIU<TItem>` and every override, the `TUU.UVI` interface, the `HD` `ApplicationItem` properties, `ItemLinkButton`, the `Flatten` extension and the `NRB` helpers. One related change: the child-creation call `IV` becomes `CreateChild`, so that member needs a look wherever it is called. No test should change its outcome. A build proving no stray `XNI` remains is the main check. Existing `SetData` tests should still return null, the same row, or a filled row in the same cases.